The property-grid code that decides how displacement and overhang properties appear checks whether the current direction is direction 0 by converting the direction field to an integer first. That cast is redundant noise. Drop it and compare directly, with visibility, read-only state and overhang labels unchanged.

Two places test whether `m__dirEnum` is direction 0, and both cast it with `(int)` first. The first feeds `onlyForFirst`, which together with `GridType == RfGridType.LightOffset` drives `SetBrowsable` and `SetReadOnly` on `p9`. The second sets `top`, which decides whether the overhangs are labelled top/bottom instead of left/right. If `m__dirEnum` is an enum, C# already lets it be compared with the literal 0, because 0 converts implicitly to any enum type. If it is an integer, the cast does nothing. Either way a direct `m__dirEnum == 0` reads more plainly.

I am not adding a named enum member in place of 0. Direction 0 is what these comments refer to, and the type of the field may be changing in the other files, so the literal is the form that holds either way. I still need to check how the field is declared and make sure no other comparison still relies on a cast. A test should confirm that for a LightOffset grid, direction 0 shows displacement as editable while other directions hide it and make it read-only. It should also confirm that the top/bottom overhang labels appear only for direction 0.